The MPI515 pass-through controller fails to compile. The simple names Ranges, RelayId and StateId are ambiguous because several imported Eeprom family namespaces each define enums with those names. The file should build again and bind them to the MPI51X measurement-board enums.

The MPI515 controller imports several Eeprom family namespaces, among them PAT86 interfaces. Its forwarding members use the bare names Ranges, RelayId and StateId. Several families declare enums with those same names: MPI51X MeasBoard, MPIMP1, MPI506, FT01 and MIC2511. Once more than one of those namespaces is in scope, the compiler can't pick one and reports ambiguous references. The MPI515 device belongs to the MPI51X line, so the names should bind to Mpi.MPI51X.MeasBoard.Enums.

I'll add alias directives for the three names inside the namespace block, next to the existing usings. I prefer this to fully qualifying every use because it is one local fix and leaves the method signatures readable. It also matches how the sibling files (MPI516 and the other families) get fixed in this same pass. Removing one of the imports is the other option, but other types from those namespaces are probably still needed.

There is no runtime behaviour to test. The check is that the project compiles and that the overridden signatures still match their base or interface declarations using the MPI51X enums.